When documents are fetched for a set of records in a table, soft-deleted documents still come back. Anyone who deletes a document keeps seeing it attached to the record. The lookup should return only documents that are not marked as deleted, still newest first.

Right now the query on context.DOCU matches on DOC_TableDir_REF equal to the table's id and on DOC_Record_REF being present and in the supplied id list. It then orders by DOC_TimeStamp descending. Nothing looks at DOC_Deleted, so rows marked as deleted come back along with live ones. I'm treating a null DOC_Deleted as "not deleted". That fits a soft-delete column that holds a value, probably a timestamp or flag, once the row is removed. I'm putting the check inside the Where so the database does the filtering. Filtering in memory after ToArray would pull down rows we then throw away.

Other document lookups in the project probably have the same gap, so I'll look at them and filter them the same way. A test should set up a record with one live document and one that has DOC_Deleted set. It should check that only the live one comes back, that ordering by newest timestamp still holds, and that documents whose record id is not in the list stay excluded.